Several GUI test classes each carry their own copy of the same plumbing: a reflection binding-flags constant, a helper that closes the next message box and records its text, and a teardown that stops the main window's timers and task scheduler before disposing it. The copies have begun to drift; one class even has its own way of answering message boxes and finding dialogs. I want one shared set of these helpers that every test class uses, so a fix to teardown or dialog handling lands everywhere at once. Test behaviour should not change.

In UpdateTests the teardown disposes the update notification, hiding its tray icon first. It then switches off the window's tmrTaskExe and tmrServiceStatus timers, disables the _taskScheduler if one exists, and disposes the window. GuiTests repeats those three steps through its own single-argument Get. UpdateTests and EditorTests each declare a private Any binding-flags constant and an AnswerMessage that uses OnModal to read msgbox_text into the class's _messages list and close the box. These classes also call Get, OnModal and ResetConnection without a class prefix, so they probably already import TestSupport statically. That makes TestSupport the obvious home for the duplicated pieces.

The scheduler teardown matters for correctness, not just tidiness. A window left polling keeps reading whatever database the next test sets up. Every copy has to stop the same timers, so I want a single DisposeWindow(window) in TestSupport. It stops both timers, disables the scheduler only when the field is non-null, and then disposes the window. In UpdateTests, disposing the updater still comes first and ResetConnection still comes after, so the order is unchanged.

AnswerMessage closes over an instance field today, and a static helper cannot do that. The shared version takes the List<string> to fill instead. Each class keeps its own _messages and passes it in, so every call site becomes AnswerMessage(_messages). I considered a shared static message list, but it would leak text between test classes and between tests. Passing the list in keeps each test's assertions, such as the Single() checks and the exact two-message sequence in the server-stopped test, tied to its own instance.

The Any constant is still needed in UpdateTests, because its Click helper looks handlers up with GetMethod(handler, Any). It is private in TestSupport today, so I make it public there and remove the per-class copies. The Click and Get lookups then resolve through the static import. TestSupport needs System.Collections.Generic for the list parameter. Its Timer resolves to the Windows Forms one, because System.Windows.Forms is the only Timer namespace it imports.

GuiTests needs more than deletions. Its Answer(DialogResult, boxes, text), OnDialog<T> and Field helpers duplicate what OnModal and Get do. The one call I can see answers a single box with Yes, and OnModal setting DialogResult covers that. Any other Answer or OnDialog calls still need checking, especially ones that pass more than one box or read the text. GuiTests' Get, which searched only non-public instance fields on VelveVio, now forwards to TestSupport.Get. That should find the same fields, since the shared flags are a superset. GuiTests also needs a _messages list and the using static import.

The existing tests are what pin this down. The update tests should still collect the same message texts in the same order. The editor wizard should still report the missing job name. The GUI copy-and-delete flow should still answer its confirmation. No test should be affected by a previous window's scheduler, so each suite should also pass when run in full, not just test by test.